The client forms still build their numeric input fields from `PriteTra.UI.PELVETECNumBox`, and some files import `PELVETEC.Entities`. The shared number box control is now exposed as `AKUZNumBox`, and entities live under `AKUZ.Entities`. The forms should use those names so the client builds and keeps working against the current UI library.

In this form's designer code, `HealthCareCodingPELVETECNumBox` is declared as `PriteTra.UI.PELVETECNumBox` and is also constructed in `InitializeComponent` with that type. The same pattern repeats across many designer files in `PELVETEC.Client`: CTLungLesion, ResultPredScale, RequestCode, flat_type, Number, Min/Max, TumorNumber, and probably others I still need to search for. The fix is a type swap at both points in each file, the field declaration and the `new` expression. If only one of the two changes, the assignment no longer compiles. I am keeping the field names as they are, `PELVETECNumBox` suffix included. Renaming them would touch event wiring, layout code, resx keys and any code-behind that refers to them, and gain nothing.

Beyond the designer files, some files import `PELVETEC.Entities`, and those imports switch to `AKUZ.Entities`. I still need to check that `AKUZNumBox` has the same properties the designer sets, such as value, bounds and data binding. I also need to search the whole project so no reference to `PELVETECNumBox` as a type remains. A clean build is the main check. After that, opening a few of these forms should confirm the number boxes still load and save their values.